Tidy up the element editing dialog's code. Its Show helper checks the dialog result but returns the same element either way, and the setup code has a stray extra semicolon. The behaviour stays exactly the same, but the code should read more clearly.

Show in ElementForm opens the dialog, captures the DialogResult, and branches on OK. Both paths return f.Element. The OK branch also holds an empty line that suggests something was once meant to go there. The branch has no effect, so I replace it with a plain f.ShowDialog() call followed by one return of f.Element. Callers get the same value whether the user confirms or cancels. If cancel is ever meant to discard edits, that belongs in its own change, and it would need a check of what callers expect. I am not deciding it here.

The doubled semicolon after the textBox array allocation in the row setup goes too. It is harmless but noisy.

Neither edit changes behaviour, so existing behaviour is the thing to pin down. A test, or a quick manual run, should confirm that Show returns the edited element after both OK and Cancel. It should also check that one label and one text box still appear per element row.